In the log-extraction import, the check on lines with fewer than 11 fields wraps the dispatcher call in a redundant cast to BotaoSelecao. It compiles, but it is noise and may trigger analyzer warnings. Tidy it up with no change in behaviour.

When a line has fewer than 11 fields, the import loop asks the user through Dispatcher.Invoke whether to continue. It passes a Func<BotaoSelecao> that shows MensagemAlerta.Pergunta with the line number and the line cut to 40 characters by TrataString.Trunca. If the answer is BotaoSelecao.Nao, it sets estruturaOk to false. The invoke call is wrapped in an explicit (BotaoSelecao) cast. The generic Dispatcher.Invoke overload that takes a Func<TResult> probably already returns BotaoSelecao. If so, the cast adds nothing and is the kind of thing analyzers flag as redundant.

The fix is to drop the cast and compare the invoke result directly with BotaoSelecao.Nao. I leave the delegate, the message text and the branch as they are. If the non-generic Invoke(Delegate) overload were chosen, it would return object and the comparison would not compile. A build is therefore the check that the generic overload binds. The behaviour is unchanged, so no new test is needed. Any existing test of the under-11-field prompt path should still pass.